When a Chat_NPC starts without its "TiShi 1" prompt child, it instantiates one from the prefab. The instance gets a "(Clone)" suffix, so anything that looks for the prompt by its usual child name probably misses it. The spawned prompt should be findable under that name and start hidden.

Chat_NPC loads "Prefabs/TiShi/TiShi 1" when the NPC has no prompt. If the load succeeds, it parents the instance to the NPC and places it above the NPC at the BoxCollider's height. Unity names instances "TiShi 1(Clone)", and the test host now does the same, as the other tests that switch to "(Clone)" names show. A prompt placed in the scene is called "TiShi 1", so lookups by that name, and probably Chat_NPC's own toggling of the canvas, do not match the spawned copy. I rename the instance to "TiShi 1" right after it loads. That keeps both paths on one name, and I do not have to teach every lookup about the suffix. The existing null check does not cover a missing prefab, since Instantiate throws when given a null original.

For the test I build the prefab in the tavern scene. It gets a canvas and a "Tishitubiao" child with an Animator. The NPC gets a BoxCollider and an Animator but no prompt child. After one step, "TiShi 1/TiShi_Canvas" must resolve under the NPC, and the prompt must not be showing.